The test's wait for the report's result message box crams finding it, closing it and waiting for it to disappear into one loop with an assignment buried in a condition. It should read as distinct, easy-to-follow steps, with the same behaviour and the same overall deadline.

Right now one loop runs while the box is unset or still visible, up to `until`. Each pass sleeps 20 ms and, while `box` is still null, assigns it inside the `if` condition from `Application.OpenForms`. It looks for a visible form whose type name contains "MessageBox" and calls `Close()` as soon as one turns up. After that the same loop keeps spinning until the box is no longer visible. It works, but the assignment-in-condition and the dual role of the loop condition make it hard to tell when the close happens. That matters because libgdiplus is not thread-safe, and this thread must stay idle until the box is gone.

I'll split it into three steps. First, poll only until a visible message box is found or the deadline passes. Then close it with a null-conditional call. Then wait separately while it is still visible, under the same deadline. If no box ever appears, the close and the wait are skipped and the later report loop takes over, as before. Nothing else needs to change. The test should still pin down that the report loop only starts once the box is found and no longer visible, or the deadline has run out.